In SxEntSeg, the SEGTYPE_OLD_ELPA segment-type constant is also being used as the size of the cbuf command-line buffers. The code then says the wrong thing, and it breaks if that segment-type value ever changes. The buffers should be sized on their own terms, with the same capacity they have today.

Two methods in SxEntSeg each allocate a string[] cbuf for building command lines. Both size it as SEGTYPE_OLD_ELPA. That constant names a segment type, so using it as an array length only works because its numeric value happens to fit. Related code elsewhere in the project shows the same habit: the constant is used as an option-array length, an error code and a byte-length limit. The accompanying work replaces those uses with literals or properly named constants such as SxException.ERR_ACTPD_2D. Those other places also size their matching arrays at 10, so I will write 10 here and keep the two methods consistent with them.

I will not introduce a new buffer-size constant in this spot. The neighbouring code uses a plain 10, and that matches its surroundings. One thing still needs checking: that 10 really is the current value of SEGTYPE_OLD_ELPA. If it is not, capacity changes and cbufno may overflow. It is also worth confirming that the highest cbufno either method reaches stays below 10. A test should drive both methods down their longest command path and check that no IndexOutOfRangeException occurs and that the command text produced is unchanged.